The float column total gives the wrong minimum and maximum. Because the running values start at zero, an all-positive column always reports a minimum of 0, and an all-negative column always reports a maximum of 0. Min and max should reflect the actual values summed, as the int and decimal totals also should.

Right now `SetZero` sets `min` and `max` to 0. The per-row accumulation then only lowers `min` when `num < min` and only raises `max` when `num > max`. So the zero seed acts like a phantom row. Any column whose values never cross zero reports 0 for one of the two bounds. The same pattern exists in the int and decimal variants, so all three need the same fix.

I could seed `min` with `float.MaxValue` and `max` with `float.MinValue`. That would leave extreme values in the fields whenever nothing has been accumulated, and I'd rather keep the zero defaults `SetZero` already establishes. Instead I'll track whether a first value has been seen. The first row unconditionally sets both `min` and `max`, and every later row compares normally. `SetZero` must clear that flag too, or a reset would carry the old state forward. Tests should check three things: an all-positive column gives the true minimum, an all-negative column gives the true maximum, and a single row makes `min` equal `max`. They should also confirm that after `SetZero` a fresh series ignores the earlier values.